In the supplier master, the payment-term lookup breaks as soon as a user types into its search box. The lookup's columns are not named No, Name and Desc, and its values are numbers, so the filter cannot be applied. Typing should narrow that list the way it narrows every other lookup. Clearing the box should show all rows again.

Outlet export to Excel has no test covering it. The price-history check in the master tests also assumes a row order that nothing promises. Both should be covered reliably so regressions get caught.

Today `txtSearch_KeyUp` in `SearchBox` builds its RowFilter from a fixed template: No like, Name like, Desc like, with the typed text quoted and single quotes doubled. That works only when the result set has those three column names. The payment-term lookup that frmSupplier opens names its columns differently and holds numeric values. Typing two or more characters there makes the DataView expression refer to columns that don't exist, or apply `like` to a number. The short-text branch has the same flaw, because it resets the filter with "No like '%%'", which also assumes a No column.

One option is to alias the term query's columns to No, Name and Desc inside frmSupplier. That fixes one caller and leaves the trap in place for the next lookup that doesn't follow the naming. I'd rather make the filter positional. I'll take the first three columns of whatever DataTable is bound, wrap each name in brackets, and read each value through Convert to System.String before matching it with `like`. The clauses are joined with OR. Most lookups already put No, Name and Desc in those first three positions, so their behaviour should stay as it is, and numeric columns become searchable as text. The cleared case should just set RowFilter to an empty string rather than fake a match-all pattern.

There are a few edge cases. A table with fewer than three columns is fine because Take(3) simply yields fewer clauses. Quote doubling still has to happen on the typed text. Bracketing covers names with spaces. A column name containing a closing bracket would still break the expression, but I don't expect lookup queries to produce one. The two-character threshold stays.

The supplier test should exercise this through the real dialog. Setting the text doesn't raise KeyUp, so I'll set `txtSearch.Text` to "uji9 tem" and invoke Control's non-public OnKeyUp by reflection. I'll record the row count of `DGVGrid` and then carry on with the existing Pick("9901"). The test inserts the UJI9 TEMPO term, so exactly one row should remain, and the assertion is that the count is 1. Separately, the price-history assertion currently expects 17500 before 15000. The grid's order probably isn't guaranteed by its query, so I'll sort the values and compare them against 15000 and 17500.

I also want coverage of outlet export. The test opens frmOutlet from the menu and clicks btnExport. Then, inside the dialog handler, it fills the Mono save dialog by reaching FileDialog's private `fileNameComboBox` and `openSaveButton` fields. It should write to a temp path that was deleted beforehand. The message sequence should be exactly "Export To Excel selesai". The file is read back as tab-separated lines. The test pins the first two header cells as Kode and Nama_Outlet, and checks that a line exists for outlet 001 HO, Head Office, an empty column, Regular, Aktif. That line should match what the grid shows on screen.

Alongside this, frmDaftarNamaKas has a slip in its DGVOpr setup. It hides `Nilai` on DGVFin where it means DGVOpr. The neighbouring lines all hide DGVOpr columns before calling SetupGrid(DGVOpr, "D"), so I'll point that line at DGVOpr too.